The audio input diagnostic box misspells "Label" as "Lable" in its private field and local variable names: the mic status text, the current-device text, the current-level text and the pending-tests text. A flag named `noneConnect` actually means that no input device was selected. The output box and the shared diagnostic views have the same kind of slips. These names make the code harder to search and easy to misread when changing the status icon or tooltip logic. I want the identifiers spelled correctly and named for what they mean. Nothing visible to users or callers should change.

The audio input box builds its UI in code. It keeps two private `TextBlock` fields, `LableIn` and `CurrentDeviceLableIn`. `LableIn` is added to the status spot and updated by `SetMessageMicSession`. `CurrentDeviceLableIn` sits inside `ExpanderOutBorder` and is written by `SetInCurrentDeviceLabel` and `ResetInCurrentDeviceLabel`. Two locals, `currentLevelLable` and `pendingTestsLable`, are created in the component setup, placed in their panels, and never touched again. The public method names are already spelled "Label", so the private names don't even match the API around them. That mismatch is what makes a search for "Label" miss the backing fields.

The flag `noneConnect` is set to `AudioDataShare.SelectedInputDevices.Count == 0`. It tests whether a selection exists, not whether a device is connected. Connection is tracked separately by `isDeviceDisconnected`, and having both nearby invites confusion. The tooltip branch guarded by this flag already reads "Nenhum dissollelor foi selecionado", so `noneSelected` matches both the condition and the message. I keep the icon precedence exactly as it is. A passing device shows the check. Otherwise an interruption, an empty selection or a disconnection shows the warning, and anything left shows the negative icon. Only the variable name changes inside the nested conditional and the `else if`.

I'm doing plain renames rather than any restructuring. For example, I could fold the three warning conditions into one boolean, or give the dead-end locals inline construction. Both would change how the logic reads while I'm claiming a no-behaviour change, and that makes review harder. The fields are private, so the rename stays inside this class. The public methods `SetMessageMicSession`, `SetInCurrentDeviceLabel`, `ResetInCurrentDeviceLabel` and `GetMicExpanderElement` keep their signatures, so callers need nothing. The null check in `SetMessageMicSession` and the null-forgiving access in `ResetInCurrentDeviceLabel` carry over exactly as they are.

One thing still needs a look. Anything that finds these elements by name, such as `FindName`, reflection or a style keyed on an element name, would break silently. The text blocks get their `Style` and fonts in object initialisers, and I'll check that none of them gets a `Name` derived from the field name. User-facing strings like "Esperando dissollelor" and the tooltip texts stay exactly as they are. Correcting their wording is a separate decision from identifier cleanup.

The same pass covers sibling files so the module is consistent. The output box has `LableOut`, `CurrentDeviceLableOut`, `BorderAbaix` and `DierctionRight` to fix, plus a redundant cast of `outputDevices` to a list type it already has. In the generic diagnostic box, the temporary `thisExpander` can go, the comment typo "Avaliable" needs fixing, and `borderRow1` becomes `rowBorder`. In the dialog, the literal 1024/600 bounds should use the existing `maxWidth`/`maxHeight` values, and the `cborder`/`result` aliases can be dropped. In the battery view, `sp` becomes `testProgressRow`. The code comment in the dialog gives 2000 becoming 1024 as a width clamp example and 100 becoming 250 as a height example. I'll confirm the limit values match those literals so the clamping and max sizes don't shift.

A test should pin down that behaviour is unchanged. `SetInCurrentDeviceLabel` should set the current-device text. `ResetInCurrentDeviceLabel` should restore "Esperando dissollelor". `SetMessageMicSession` should update the mic status text and be harmless before the component is built. With an empty `SelectedInputDevices`, no passing device and no interruption, the final status should show the warning icon and the "not selected" tooltip. A disconnection should still take the disconnected tooltip first. Beyond that, a clean build across the module is the main check that no reference was missed.